The sync step in Main only works on Windows. The list file and the target paths are built with hard-coded backslashes, so on Linux or macOS it cannot find its list or place files correctly. Every download also comes from the fixed GitHub raw address, so it cannot be run against a mirror or a local test server. Finally, a file whose write time matches its list entry is still treated as changed. I want the sync to run on any OS and to let users override the source location with a PM_REPO_URL environment variable, keeping today's address as the default.

Today Main opens SpecialFiles.txt under a PM folder using a backslash path. It computes baseDir from the current directory plus a backslash-separated "..\..\..\" and builds each target path the same way. Each entry's forward-slash file path is converted to backslashes. On a Unix system those backslashes are ordinary filename characters, not separators, so the list never opens and targets resolve to nonsense. .NET accepts forward slashes on Windows too, so I will write the literal fragments with "/". I will convert entry.file with Path.DirectorySeparatorChar rather than a fixed character. That keeps a single code path instead of branching on the OS. The baseDir containment check keeps working because it still compares full paths and appends the platform separator when one is missing.

The download URL is repeated in two places as a literal. I will read it once into a local from the PM_REPO_URL environment variable and fall back to the current raw address when the variable is unset. Both the overwrite branch and the new-file branch will then use it. An environment variable needs no argument changes, and a test harness can point the sync at a local server. The override has to end with a slash, because entry.file is appended directly.

The keep-or-replace rule compares File.GetLastWriteTimeUtc against the parsed lastModified converted with ToLocalTime. That mixes UTC with local time, so the two values differ by the zone offset and a matching time is never recognised. I will read the local write time so both sides are local. The intended behaviour, per the existing comment, is to re-download only when both the hash and the write time differ.

Tests should run the program against a served folder and cover four cases. A missing file in nested folders should be created with the served content. Of three existing files, only the one whose hash and write time both differ should be replaced; a matching hash or a matching write time keeps the local copy. A "deleted" entry should remove the file. An entry with ".." should be skipped without touching anything outside the base folder. A 404 should be caught, print "Exception Caught!" and the status message, and still exit with code 0.